Mouse clicks are handled inconsistently. Some screens react whenever the left button is held down, not only when it goes down, so one press can fire several times or carry over into the next screen. Each text button also tracks the mouse on its own. Every screen should react to a click exactly once, on the frame the button goes down, with clicks detected the same way everywhere.

Right now TextButton keeps its own oldMouseState. It seeds it in Initialize so that a button held while the button appears does not count as a click. In Update it calls Mouse.GetState and treats a press as a click when the button is Pressed now and was Released before and the pointer is inside its bounding box. Other screens check Mouse.GetState().LeftButton == ButtonState.Pressed directly. That is level-triggered, so a held button keeps firing. One example is the start screen, where the first press only skips to the final scene and a second press starts the game. A held button probably gets through both in consecutive frames.

I'll put mouse state into InputManager next to the keyboard state. It will keep old and new mouse states, roll them over on each update and the reset path, expose the current MouseState, and offer an edge-triggered DidClick. TextButton then reads both from InputManager, and its own field and Initialize override go away. I still need to check that a button appearing while the mouse is held is not read as a click. Since the shared old state is kept every frame, that should hold. The other screens switch to DidClick too. A test should pin that holding the button across frames counts as one click.